The active support units are currently resolved from the player's stored active_party_number. That value can disagree with the party the player has actually selected. Support units should follow the party the player has chosen, so the units the game uses match the selected party.

Right now GetActiveSupportUnits reads Player.Core.GetInt("active_party_number") and passes it to GetSupportUnits. The party selection itself is probably owned by PartyService, which exposes ActivePartyNumber. Reading the raw player field risks returning the support units of a stale or different party whenever the two sources drift apart. I'll switch to PartyService.Instance.ActivePartyNumber so there is a single authority for which party is active. I prefer that to keeping the player field in sync from here, which would mean two writers for the same fact.

The class summary lists the player fields this service touches, and active_party_number is one of them. After the switch UnitService no longer reads it, so I'll drop it from that list and update the method's doc comment to match. I still need to check whether anything else in UnitService reads active_party_number. I also need to check how PartyService initializes ActivePartyNumber before a player has chosen a party, because an unset default would send GetSupportUnits a bad party number. A test should set a party through PartyService and confirm that GetActiveSupportUnits returns that party's support units, even when the stored player field says otherwise.